The Excel exporter still uses the old names for the export result counts and for the phone-type enum. Those names have since been renamed across the domain, so the exporter no longer matches them. The exporter should match the current model and keep producing the same counts and the same phone-type labels.

Right now the ClosedXmlExcelExporter builds its ExportResult with named arguments TotalRows, HotLeadCount, MobileCount and EnrichedCount. Its phone-type switch maps PhoneType.Corporate to "Kurumsal". The record's parameters are probably now ExportedRowCount, NoWebsiteRowCount, MobileRowCount and EnrichedRowCount, and the enum member is now PhoneType.Special. The CSV exporter is being aligned the same way, with Mobile and Special. The fix is purely a rename. Each count keeps its expression: all rows, rows without a website, mobile rows, and rows with an email or Instagram URL. The labels "Cep / WA", "Sabit" and "Kurumsal" stay as they are.

I could add aliases to the record or the enum instead, but that would leave two vocabularies in the code. Updating the call sites is cleaner. Any consumers that read the old ExportResult property names, such as UI summaries, still need a look. A test should pin down that a Special phone still renders as "Kurumsal" rather than "-". It should also check that each count lands in the correctly named property.